Two problems with the fiscal printer driver. First, when a barcode is queued with "print now" turned off, the command sends "O" in the last field, which looks like a copy of the numbers flag. The deferred-print case should send "A". Second, when the status word has the cover-open bit set together with bit 7, the status mapping reports no error, so an open cover goes unnoticed. It should come back as TAPA_ABIERTA.

The barcode command builds a pipe-separated string from tipoCodigo, the truncated codigoDeBarras, a field for imprirNumeros ("N" or "O"), and a final field for imprimirEnElMomento. That last field sends "P" when true and "O" when false. The "O" looks copied from the field before it, and "A" is what the deferred case should send, so only the false branch changes. In GetPrinterError, the status string becomes a binary string and the bits are checked from bit 2 upward; the first set bit wins. Bit 7 is checked before bit 8 and returns SIN_ERROR, so any status with bit 7 set never reaches the TAPA_ABIERTA check. That hides an open cover.

The smallest fix is to check bit 8 before bit 7 and leave the other checks in place. After the swap, the bit 7 branch returns the same SIN_ERROR as the fall-through, so it has no effect. I keep it anyway, since dropping it would change nothing and it records that bit was looked at. Bits 2 to 6 still take priority over bit 8. The summary comment has to be rewritten, because it currently says TAPA_ABIERTA needs bits 2 to 7 all clear. Tests should check that "0024" still gives ERROR_IMPRESORA, and that a status with bit 8 set, with or without bit 7 and with bits 2 to 6 clear, gives TAPA_ABIERTA. A test should also check that a deferred barcode ends with "|A" and an immediate one with "|P".